The forgot-password button opens the password page with the typed email pasted raw into the query string. An address such as one containing "+" arrives at the page altered. The email should be escaped so the page reads exactly the address the player typed.

Today, when the player types an email and clicks ForgotPasswordButton, the opened URL is the Password page with "?e=" followed by the address exactly as typed. The test expects "e=casey@example.com" verbatim. That works for a plain address, but a "+" in a query string is read as a space, so "casey+sox@example.com" probably reaches the page as a different address. The fix is to escape the email as a query-string value before appending it. That means "@" also becomes %40, not only "+" becoming %2B. Escaping just the "+" would handle this one case and leave "&" or "#" still broken.

The case with no valid address ("nobody") should still open the bare Password URL with no parameter, and the test keeps asserting that. The test should pin down exact escaped output: "casey%40example.com" and "casey%2Bsox%40example.com". Then a change to a different escaping routine, or a missed "@", shows up as a failure.